In the function generator's sweep settings export, the local variable holding the DwellMode XML element is misspelled as "dwllMode". It is a small readability and consistency problem. The name should read cleanly and match its sibling "dwellPeriodsPerPoint" and the element it builds. The XML that gets written must not change.

When the sweep settings are serialized, this block builds two child elements. One is "DwellPeriodsPerPoint", formatted with _fileIoCultureInfo. The other is "DwellMode", taken from sweepSettings.DwellMode.ToString(). Both are appended to sweepsettingsNode. The second local is called dwllMode, a typo that stands out next to dwellPeriodsPerPoint. I rename it to dwellMode in its declaration, its InnerText assignment and its AppendChild call. The element name string "DwellMode" stays untouched, so the file format is the same and existing saved files still load.

The rename is local to this block, but it can still collide with a local of the same name in an enclosing scope. The only thing to confirm is that no other variable named dwellMode is already declared in the enclosing scope, because C# would reject that. Behaviour does not change, so a save/load round-trip test that checks DwellMode and DwellPeriodsPerPoint survive is enough to pin down that nothing shifted.